The spreadsheet code still lives under the DevExpress.SyvoRia namespace and localizes its strings through SyvoRiaLocalizer and SyvoRiaStringId. Everything else refers to the product as XtraSpreadsheet, so callers have to reach for an inconsistent name. That includes the header/footer tag converter's localized aliases for page number, page total, date, time, file path, file name, sheet name and picture. The model, forms, commands and native API should all sit under DevExpress.XtraSpreadsheet and resolve localized text through the XtraSpreadsheet localizer and string ids. Localized behaviour must not change.

HFTagConverter sits in DevExpress.SyvoRia.Model. It initializes eight public static alias strings, PageNumberAnalog through PictureAnalog, by calling SyvoRiaLocalizer.GetString with the matching SyvoRiaStringId.HeaderFooterFormatTag_* values. Below them, static dictionaries such as analogToOriginalTagTable are built from those aliases by CreateAnalogToOriginalTagTable. The whole subsystem is being renamed to XtraSpreadsheet. This file has to move with it, or it stops compiling once the localization namespace and types change.

The fix is a mechanical rename. The using directive becomes DevExpress.XtraSpreadsheet.Localization and the namespace becomes DevExpress.XtraSpreadsheet.Model. Each alias initializer calls XtraSpreadsheetLocalizer.GetString with the same-named member of XtraSpreadsheetStringId. I keep the id member names (HeaderFooterFormatTag_PageNumberAnalog and so on) exactly as they are and change only the type name. That way the mapping from alias to resource entry stays one to one. I could add a type alias or a forwarding shim under the old name, but that would leave two names for one localizer. The sibling files, such as the forms, the table column name generator and the native API wrappers, are switching fully, so I do the same here.

Ordering is the main thing to watch. The doc comment says the alias fields must come before the table fields in textual order, because static initializers run top to bottom. If the tables were built first, their keys would be null. So I change only the right-hand sides and leave the field order and the Fields region exactly where they are. The comment also warns that two localized aliases with the same text would make Add throw during type initialization. The rename does not touch that risk, provided the XtraSpreadsheet resources carry the same strings the SyvoRia ones did. That still needs a check against the resource files.

Other code has to change in step. Every file that imports DevExpress.SyvoRia.* or calls SyvoRiaLocalizer moves over: the conditional-formatting forms, the currency option, the native range and shape wrappers, the table commands and the sort validators. The XtraSpreadsheetLocalizer and XtraSpreadsheetStringId types themselves have to exist with every HeaderFooterFormatTag_* member. Anything outside this set that refers to DevExpress.SyvoRia.Model.HFTagConverter by its full name probably needs a look, and so does any reflection or serialized type name.

A test should pin down three things. Each of the eight public alias fields is non-null after type initialization. Each equals XtraSpreadsheetLocalizer.GetString for its id. Converting a header/footer string that uses every alias round-trips to the original tags through the analog-to-original table. A test that forces type initialization also catches a duplicate-key failure from the resources.